The test that a licence key not issued by the vendor is refused does not exercise the console's real licence check (IM_LicSec.Validate). It builds its own licence ID and repeats the acceptance rule inline, so if the real check or the way the console forms IDs changes or regresses, the test still passes. The test should run the console's own ID generation and validation, so that a wrong result from the shipped code fails it.

Right now KeyNotMadeByTheVendorIsRefused makes the ID with StringCrypto.EncryptString from a hand-written "Reg Name|HOST|10" string. It then judges each key with its own copy of the acceptance rule, inside a Try/Catch that counts any exception as a refusal. That copy only matches IM_LicSec.Validate for as long as someone keeps the two in step, and the ID format may already differ from what the console produces. I want the test to create an IM_LicSec, get the ID from its EnumLicenseID with the same three parts, and ask its Validate about the ID itself, the ID merely Base64-encoded, and the plain text.

Both methods are non-public instance members, and the type is iAdminMobile.IM_LicSec in the App assembly. I plan to reach them through reflection with NonPublic and Instance binding flags rather than making them public or adding InternalsVisibleTo, so production code keeps its current surface. The constructor takes one argument, and I pass Nothing. I still need to check that it accepts that, and that the test project can load "App" by that name. Without the inline Try/Catch, an exception from Validate on a garbage key would reach the test wrapped by Invoke and fail it. So I should confirm that Validate returns False on those inputs itself. Invoke returns Object, which goes straight into Assert.False, and that probably relies on Option Strict being off. The test should fix that all three keys are refused by the real check, with the key as the failure message.